The element-scanning code in this file uses misleading local names. Three separate scan loops name their scan criteria "sc1" even though there is no second criteria object. They also collect the scanned results into a variable called "textBlocks", although the scans include shapes and text, and in one case cells too. One path-handling spot also declares a string as empty and assigns it on the next line. I want these names and declarations tidied so the code says what it actually holds. Behaviour must stay exactly the same; this is a readability cleanup only.

Three methods repeat the same scan pattern. The first loops over the models in currentDesignFile.Models and gathers regions by graphic group, optionally limited to one level. The second scans the active model reference through Utilities.ComApp into a local dictionary of SearchRegion. The third loops over the models again to build a dictionary of FrameRegion and also takes cells. Each one builds an ElementScanCriteriaClass called sc1 and excludes all types. It then includes Shape and Text, plus Cell in the third. It scans, calls BuildArrayFromContents, and iterates over a variable named textBlocks.

The names are the problem. "sc1" suggests a sibling criteria object somewhere, and there is none in any of these blocks. "textBlocks" is wrong because the array holds shapes and cells as well as text. Someone reading the loop body, which reads GraphicGroup and in the third method checks for cells named "TitleBlockOrigin", could reasonably assume only text elements reach it. I plan to rename sc1 to sc and textBlocks to elements in all three places. The loop variable stays elem and the enumerator stays elems, since both are already accurate.

I considered pulling the repeated criteria setup into a shared helper, because the three blocks are nearly identical. They do differ, though. One adds the Cell type and one has the optional level restriction through ExcludeAllLevels and IncludeLevel. A helper would need parameters for both, and that is more than a naming cleanup should bring in. Renaming in place keeps each method readable on its own and leaves no room for a behaviour change. The same thinking applies to fileNameWoExt. It is declared as "" and then immediately assigned from Path.GetFileNameWithoutExtension(filename), so I fold that into one initialized declaration. The empty-string default is never observed, so nothing changes there.

Edge cases to keep in mind are scoping and shadowing. Each renamed variable is local to its own foreach body or method, so "sc" and "elements" must not collide with any other local or field in those scopes. I still need to check the surrounding methods for an existing "elements" or "sc" identifier, especially in the first method, which is nested inside a model loop. The level branch keeps its comment about the Levels indexer failing when a level name is missing from a model. The rename does not touch that lookup, so that behaviour carries over unchanged.

Nothing else needs to change. The variables are private locals and the renames do not reach outside these methods. I will still search the file for any leftover reference to sc1 or textBlocks so the build does not break on a missed occurrence. The comment about non-numeric remainders such as "docs" returning null applies to the code after fileNameWoExt and stays correct.

For testing, the point is that the output is unchanged. For a fixed design file, the region dictionaries should match what they were before. That means the graphic-group keys and region text with and without a configured level for the multi-model scan, the SearchRegion entries for the active model, and the FrameRegion entries that depend on TitleBlockOrigin cells and the "Placering- och klippinfo" level. If such comparisons exist, running them before and after should show identical results. A successful compile covers most of the risk.